The attached ItemHeight and ItemWidth properties on this panel pass their default value to FrameworkPropertyMetadata as (double)0.0. The cast does nothing, because 0.0 is already a double literal. It adds noise and makes readers wonder whether it matters. The defaults should be written plainly while behaving exactly as before: a default of 0.0 typed as double, still affecting the parent's measure and arrange. Cleaner declarations make these long one-line registrations easier to read and maintain.

Both ItemHeightProperty and ItemWidthProperty are registered with RegisterAttached, typeof(double), and FrameworkPropertyMetadata. The default is given as (double)0.0, along with AffectsParentMeasure | AffectsParentArrange. In C# the literal 0.0 is already a double, so the cast is a no-op. The boxed object handed to the metadata constructor is a System.Double either way.

The type matters here. A dependency property's default has to match its declared type exactly, and a boxed int 0 would fail validation at registration. Someone probably added the cast to guard against that. Without a suffix or a decimal point, a literal like 0 would be an int, and the cast would be needed. But 0.0 cannot be an int, so the guard protects against nothing. I drop the cast and keep the literal as 0.0. I do not switch to 0 or 0d. Writing 0 would break registration, and 0d gains nothing over the form already there. The GetItemHeight/GetItemWidth accessors cast GetValue to double, which keeps working because the stored default is still a double.

Nothing else needs to change. The metadata options, property names, owner type s_thisType, and the accessors stay as they are. A test only needs to confirm that the panel type initializes without error, and that GetItemHeight and GetItemWidth on a fresh DependencyObject return 0.0. It could also check that setting either value on a child still invalidates the parent's measure and arrange.